The index-backend names such as "none" and "windows-search-adodb" are typed out as bare strings in the model defaults, the summary log line and the Windows Search warning check. If one copy changes or has a typo, the others silently stop matching. Each name should have one shared definition that every use follows.

Right now the models file defaults IndexSearchDiagnostics.Tool and EnvironmentInfo.IndexBackend to the literal "none". Elsewhere the services code compares the backend from DescribeBackend against "windows-search-adodb" to decide whether to add the windows_index_scope warning. The summary line also falls back to "none" when there is no index diagnostic. Nothing ties these strings together. A rename in IndexedSearchService would quietly break the warning check, or leave defaults out of step with what the service reports. The service that produces the backend names should own them, so I point every use at constants on IndexedSearchService.

I keep the JSON property names and the serialized values the same. A default-initialized record must still emit "none", not an empty string. For that I need a using for the Services namespace in the models file. The dependency runs from models to services, which is a bit backwards, but it is probably acceptable here.

A test should pin two things. A new IndexSearchDiagnostics and a new EnvironmentInfo should still serialize tool and index_backend as "none". The Windows Search warning should still fire when DescribeBackend reports the ADODB backend.